Running "check for updates" can fail or misbehave. After the update button initializes, the update window is opened from whatever thread the await resumes on, which may not be the CAD UI thread. The window should always open on the CAD UI thread so the command works reliably.

The manual check-updates path awaits InitializeUpdateButtonAsync("manual") and then calls Run with the active document from MdiActiveDocument. Run calls Dispatcher.CurrentDispatcher.Invoke to show or switch to the update window. Dispatcher.CurrentDispatcher hands back the dispatcher of whichever thread is running, and after an await that may not be the CAD UI thread. A new dispatcher on a worker thread would then host the window, which probably explains the unreliable behaviour. The comment in Run already admits this.

I'd rather not touch Run itself, since the ribbon path probably already enters on the UI thread. My fix is to capture Dispatcher.CurrentDispatcher before the await, while we are still on the UI thread, and afterwards invoke Run through that captured dispatcher. The comment in Run then needs rewording to say the command keeps it on the CAD UI thread. A test should check that Run, and the window creation, run on the thread that started the command, even when the await resumes elsewhere.